The launcher no longer builds against the newer Avalonia release it is moving to, and the error dialog is part of that. The dialog must still open modally over its parent window, and keep the parent from taking input until the user presses OK.

Right now the Dialog constructor sets Modal.Owner to the passed-in Parent, and Show calls the parameterless Modal.ShowDialog(). Then Show disables Modal.Owner so the parent ignores input until OK re-enables it. The newer Avalonia API probably wants the owner passed to ShowDialog itself rather than assigned beforehand. The rest of the migration points the same way: Start with an AppMain callback, LogToTrace, BeginMoveDrag(e), and OnClosing replacing HandleClosing.

So I keep the parent in a private Parent field and pass it to ShowDialog(Parent). I leave the Owner assignment out of the constructor instead of keeping both. The line that reads Modal.Owner.IsEnabled still relies on Owner being set by the time it runs. ShowDialog probably sets it in the new version, but I need to check that, and also whether ShowDialog now returns before the dialog closes. A test should confirm three things: the dialog opens with the parent as owner, the parent is disabled while it is open, and OK re-enables the parent.